When the sizing form has unsaved changes and the user is asked about saving them, it can crash with a null reference because the shared save-data object may not exist yet. The save prompt should always work, whatever the order in which screens were opened.

Both save paths in this form check G_bIsDataChanged. One is the handler near the top, and the other is the block before the form reloads. Both then call clsObjectClass.objclsSaveData.IsLineItemExist("sizing") as part of the project-name condition. Nothing here ensures objclsSaveData has been created. If the user edits sizing data before any other code has set up that shared instance, the condition throws. This probably happens when a project name is set but no save has run yet, since the && short-circuits only when G_sProjectName is empty.

The fix I want is to call clsObjectClass.clsSaveData_Instance() in both places when objclsSaveData is null, right before the condition. I'd rather not always re-instantiate, because that could throw away state an earlier screen already built up. Adding a null check to the condition itself would also be wrong, because it would quietly send an existing line item down the new-item yes/no path. I still need to check that clsSaveData_Instance sets the static field and doesn't just return a new object. A test should open sizing fresh, change data with a project name set, and trigger each save path. Neither should throw, and an existing "sizing" line item should still get the revision dialog.